The table model classes describe each index's kind through a named enumeration rather than the numeric index type codes SQL Server itself uses. Clustered indexes should be recorded as 1 and nonclustered indexes as 2. That lets the model be compared directly with what the server reports, with no translation step. Uniqueness, primary-key flags and column lists must stay exactly as they are.

Every index in these table models sets `IndexType` from `ModelIndexType.Clustered` or `ModelIndexType.NonClustered`. In this file that covers the non-unique lookup indexes on `ID_ASIENTO_ANALITICO_CN` and `ID_CUENTA`, the unique composite on `ID_CUENTA`, `ID_ASIENTO_ANALITICO_CN`, `NRO_RENGLON_ANALITICO`, and the clustered primary key on `ID_RENGLON_ANALITICO_CN`. SQL Server's catalog reports index type as an integer, with 1 for clustered and 2 for nonclustered. The models should carry those same codes, so I'm switching them to 1 and 2. Making that compile probably means `IndexType` becomes an integer property, and the declaration of `ModelIndex` still needs a look. I'm writing the literals directly instead of keeping the enum with matching underlying values. That way the stored value is exactly the catalog code and can't drift.

The same substitution has to happen in every generated table model: GVA147, GVA148, GVA149, GVA150, GVA14REL, GVA14FLD and the rest. Any code that still compares `IndexType` against the enum needs checking too. Only the type value changes. `IsUnique`, `IsPrimaryKey` and the column order stay untouched, along with the existing comments. A test should pin down that a primary key reads back as 1, and that a secondary index, unique or not, reads back as 2.